In Reports > Summary > Drug Usage Summary, typing a plan code and fetching the data does not reliably list the drugs of the Rx billed to that plan. It fails when the patient's plan record has an id different from the insurance plan's own id. The report should show each drug dispensed under the typed plan with its correct Rx count, quantity and acquisition cost.

The summary query joins RX_Insurance onto RXv_Process using I.RecordID = P.InsurancePlanId. InsurancePlanId on a process row points at the patient's plan record, a row in RX_InsurancePlan, and not at the insurance itself. So the join only lands on the right insurance when those two ids happen to be equal. Otherwise I is null or the wrong plan, and the plan-code filter built by getdynamicquery probably drops the row. The view most likely exposes the resolved insurance id as PlanId, so the fix is to join on P.PlanId. The alternative is an extra join through RX_InsurancePlan to Plan_ID. That duplicates what the view already resolves, and it risks changing row counts. Other reports may carry the same join pattern and still need a look. I also need to confirm that PlanId is really a column of RXv_Process.

The test should save an Rx and create a drug and an insurance with a plan code. It should also create the patient's RX_InsurancePlan row pointing at that insurance, forcing the plan record's id to differ from the insurance id, and point the Rx at both. After typing the plan code and clicking get data, the report should show no messages and exactly one row. That row should carry the drug's name and a Total Rx of 1.